The methods in CashClientManager that send cash-client data to the server, BindShopCashClient and NewAddShopCashClient, serialize the shopcashclient object into a variable called strJsonAccountId and then copy it into strJson. The name wrongly suggests the payload holds only an account ID, and the extra variable adds noise. This is a cleanup, and the request JSON, logging and HTTP behaviour must stay exactly as they are.

In BindShopCashClient and NewAddShopCashClient I build HttpUri from the ORDERQRY_URL, CashClient_Mapping and CashClient_Update or CashClient_Add config values. I then serialize shopcashclient with JsonUtil.Object2JsonStringWithDateTimeFormat into strJsonAccountId and assign that straight to strJson. Only strJson is used afterwards, in the LogHelper.WriteDebug call and in HttpService.TokenPost. The intermediate variable does nothing. Its name is also misleading, because the payload is the whole cash-client object and not an account ID. It was probably copied from some other request builder.

My fix is to assign the serializer result directly to strJson and drop strJsonAccountId in both places. I could rename the intermediate and keep two variables, but that keeps a useless copy. Inlining the serializer into the TokenPost call would break the debug log, which reads strJson. I need to confirm that strJsonAccountId has no later use in either method. The other methods in this class and the related managers probably follow the same pattern and are worth checking for the same cleanup. Behaviour does not change: the same string is logged and posted to the same URI with the same token, content type and timeout argument of 50. A test with a stubbed HttpService would pin down that the posted body equals the serializer output for a sample shopcashclient with date fields.